Cached thumbnails are often not found again after the app restarts or runs on a different runtime, so they get regenerated. Different files can also end up sharing a thumbnail. Each file's thumbnail name should be derived from its database-format path in a way that stays the same across runs and processes and is distinct for different paths.

Right now `thumbnail_path_of_file_path` builds the cache file name from `filepathDbFormat.GetHashCode()`. It turns that into a string and replaces non-word characters with underscores, so -123 becomes _123.jpg, and joins the result with `Misc.getThumbnailFolder2()`. `string.GetHashCode` makes no promise to be the same across processes or runtimes. On .NET Core it is randomized per process, so a thumbnail written in one session is usually not found in the next. It is also only 32 bits, so two paths can end up with the same file name.

I'll hash the UTF-8 bytes of the path with SHA-256 and use the hex string, with dashes stripped, as the file name. Doing this in a small private helper keeps the return expression readable. A crypto hash from the BCL gives a fixed result and makes collisions practically impossible, with no extra dependency. Writing my own FNV-style hash would still collide more easily, so I'm not doing that. Thumbnails stored under the old names will simply be orphaned and regenerated, and that seems acceptable. A test should check that the same path gives the same name across calls and that two different paths give different names.